Two server-configuration objects with identical metadata entries in separate list instances hash differently. This is because the metadata list contributes a reference-based hash. Objects that should compare equal then land in different buckets in hash sets and dictionaries. Hashing should depend on metadata contents, and should not depend on entry order.

GetHashCode builds an anonymous type from the raw backing fields, including metadataField. Putting a List<NsKeyValue> into that tuple uses List's inherited GetHashCode, which is reference-based. Two instances whose metadata lists hold equal entries therefore get different hashes. If Equals compares metadata by content, and that still needs checking, this breaks the hash/equality contract. I'll replace the list with a computed integer in the same anonymous-type slot. Everything else, including not consulting IsPopulated, stays as is.

The combiner sums entry hashes with unchecked addition. Summing is commutative, so order doesn't matter. That is the safer choice unless I confirm Equals compares metadata in order. An order-dependent multiply-and-add would break if it doesn't. A null list hashes to 0, and null entries add 0. NsKeyValue must hash by value; I should confirm that. Tests should cover equal-content separate lists, reordered entries, a null list, and null entries.